ArrayData always reports a Length of 0, whatever length it was built with, so anything that sizes or loops over it sees an empty array. It should report its real length. It should also be possible to create one that holds its own items and to copy its contents out as a plain array.

Today the Length getter returns 0 and the private setter throws the value away. So the length the existing four-argument constructor probably stores through that setter is lost, and every consumer sees an empty array. The fix is to back Length with a length field. I still need to check whether that field already exists or has to be declared. Beyond that, ArrayData only works as a view over get/set delegates the caller supplies. There is no simple way to make a standalone buffer, and no way to take a snapshot.

I'll add a length-only constructor. It chains to the general one with nulls, then assigns get and set as closures over a private T[] of that length. That keeps the storage private rather than adding a new field and changing every access path. I need to confirm that the chained constructor accepts null delegates, and that get and set can be assigned afterwards. ToArray reads each index through get, so it works for both delegate-backed and self-owned instances. On an instance whose get is null and whose length is above 0 it would throw. A length of 0 gives an empty result, and a negative length fails when the array is allocated. Tests should check three things: Length matches the constructed value, a write then a read round-trips, and the array returned by ToArray is an independent copy.